Saving in the puzzle editor has three problems. The toolbar save button writes the puzzle's stored grid, not the grid on screen, so after an undo the file can hold cells the user no longer sees. Ctrl+W acts as if it were Ctrl+S, and also toggles the timer. Exporting a puzzle as a bitmap points the puzzle at the .bmp file, so a later win writes the best time to the wrong place. Saving should take exactly what the editor shows, each shortcut should do only its own job, and a bitmap export should leave the puzzle's .cry file unchanged.

When the editor is active, the toolbar save handler calls SavePuzzle(puzzle) directly. The edited cells live in gamePanel.gridPanel.displayBlock, and puzzle.Block probably is not refreshed after edits and undo. So I copy displayBlock into puzzle.Block before saving, which makes the toolbar button save the visible grid. Inside SavePuzzle, savePuzzle.FileName is set from dlgSave.FileName before the branch on FilterIndex. The bitmap branch then exports to that same name, so the puzzle now refers to a .bmp. I set FileName only in the .cry branch and pass dlgSave.FileName straight to SaveAsBitmap. That way the best time from a later win goes to the .cry file.

The shortcut problem is in MainForm_KeyDown. It tests (e.KeyData & Keys.T) == Keys.T and (e.KeyData & Keys.S) == Keys.S. These are bit masks over key codes, not a real key match. The code for W has every bit of T and every bit of S set, so Ctrl+W passes both tests. Comparing e.KeyCode for equality fixes both, and it still works when Control is held, because KeyCode drops the modifier bits. I am changing only the T and S checks. Other shortcuts in that handler that use the same mask test still need a look.

The test drives the whole flow. It opens the editor at 3×2, fills one cell, saves an undo point, fills a second cell and undoes. Then the toolbar save must write a .cry holding only the first cell. Ctrl+W must not produce Dot.bmp. Ctrl+S with a bitmap export must produce a 3×2 image. Next it plays the puzzle with startTime pushed back five seconds and wins it. After that, the reloaded .cry must hold a time between 5000 and 60000, and every queued dialog answer must have been used.

In the same area, the random puzzle dialog applies options.FixAmbiguities only after GenerateRandomGrid succeeds. So the tick box decides the next puzzle, not the one that the same OK creates, and it should be set first. The Remove ambiguity fix clears a batch of filled cells at once and can empty a picture. It would be better to take away one block at a time and put it back when that does not reduce the undecided count. Other tests cover both of these.